Creating a native archive job backend with a TarBzip2, Rar5 or Cab format fails with "A shared container profile is required." unless the format counts as standalone. These formats should be accepted like SevenZip, Zip, the other tar variants and the ISO formats, so jobs writing them can be built.

Today the constructor of ArchiveNativeJobBackend<T> checks the requested ArchiveWriteFormat against a fixed set: SevenZip, Zip, Tar, TarGz, TarXz, TarZstd, Iso9660 and UdfIso. Anything outside that set must pass ArchiveStandalone.IsStandalone, or it throws an ArgumentException. TarBzip2, Rar5 and Cab are missing from the set, so they are rejected unless IsStandalone happens to cover them. That is probably an oversight left over from adding those formats elsewhere.

The fix I want is to widen the pattern so these three formats take the same path as the other native ones. I am not changing IsStandalone, because these formats need a shared container profile like their siblings and are not standalone. I still need to check that the rest of the backend, such as any switch on Format, handles TarBzip2, Rar5 and Cab. A test should build the backend with each of the three formats and expect no exception, and it should confirm that a format outside the list that is not standalone still throws.